The nested enums that describe horizontal and vertical text alignment on component graphics have opaque names that say nothing about their purpose, so any code that places labels is hard to read and review. GetNotificationPoint hands back alignment through out parameters of these types, and callers that build designation labels and terminal labels depend on them as well. I want these enums to carry names that state what they mean, and every use across the project updated to match, with no change in where labels land or how they align.

GetNotificationPoint returns a position and, through two out parameters, a horizontal and a vertical alignment for the label. Both start at Center. When a signal alignment is found, Left keeps pos_x as it is, Right shifts pos_x by 12, and the fallback shifts it by 6. On the vertical side, Top keeps pos_y, Bottom shifts it by 10, and the fallback shifts it by 5. All of that logic is fine. The trouble is that the parameter types and every value are written as FTComponent.ComponentGraphics._f3623_ and _f3624_. A reader has to go to the declarations to learn that one is horizontal and the other vertical.

I am giving them the names TextAlignHor and TextAlignVer, each holding the same members it holds now (Left, Right and Center for the horizontal one; Top, Bottom and Center for the vertical one). This is a rename only. I am not adding a shared alignment type or reusing DomainTools.Alignment, which is a flag set tested with bitwise AND. Merging the two would change the method signature in a real way and would change how callers read the results. Keeping two enums means each call site changes by one word and the values stay the same.

The signature is public, so every caller that passes out h_align and out v_align has to change in the same step. One is the designation-label code, which declares its locals as the horizontal and vertical types before the call. The terminal-label code also picks a style from rotated offsets. The enum declarations in ComponentGraphics need renaming too. While I am there, I am doing the same for a few neighbouring opaque names, because the same files use them: the connector fitting type (FittingType), the draw state (DrawState) and the layer primitive and its kind (LayerPrimitive, PrimitiveType). Any reflection, serialization or string lookup that uses the old names still needs a look, because the compiler will not catch those.

Behaviour must stay identical. A test should call GetNotificationPoint for signals aligned Left, Right, Top, Bottom and for no alignment. It should assert both the returned point, including the offsets of 12, 6, 10 and 5, and the alignment values, and compare these against what the method produces today.